The method that builds the default feature rules names its condition lists `conditions`, `conditions2` and `conditions3`. These names say nothing about which rule each list belongs to. Because the three rules (physics, actuator, user) sit one after another in the same method, it is easy to pass the wrong list or to misread which conditions gate which feature. Rename the lists so each one names the rule it feeds. Behaviour, rule order and the conditions themselves must stay exactly the same.

The method builds three FeaturesRule objects in sequence and adds each to `result`. The physics rule takes a list holding `entityCondition` and `featureCondition`. The actuator rule takes `rigidBodyCondition`, `actuatorCondition` and `actFeatureCondition`. The user rule takes only `userCondition`. Those lists are currently called `conditions`, `conditions2` and `conditions3`. Numbered suffixes carry no meaning, and the next person adding a fourth rule would likely copy the pattern. Mixing up `conditions2` and `conditions3` compiles fine, so a wrong pairing would only show up as a wrong rule at runtime.

I'll rename them `physicsConditions`, `actuatorConditions` and `userConditions`, matching the names of the rules they feed (`physicsRule`, `actuatorRule`, `userRule`). I considered inlining each list into its FeaturesRule constructor call instead. Keeping a named local is closer to the existing layout and leaves room for the explanatory comments above each block. It's a rename only: the same condition objects, the same Feature arrays and the same order of `result.Add` calls. These are method locals, so nothing outside the method can refer to them. I still want to search the method body for any later use of the old names, in case something past the user rule reads one of them.

No behaviour changes, so no new test is strictly required. An existing test that calls this method and checks that it returns three rules, in the order physics, actuator, user, each with its expected feature and condition count, would confirm the rename did not swap any lists.